The movement input code in PlayerController uses a raw numeric zero cast to KeyCode to mean "no key" in GetCurrentKeysFromQueue, and compares secondKey against the literal 0. This is hard to read and relies on a magic number. It should use Unity's named "no key" value instead, with behaviour unchanged.

GetCurrentKeysFromQueue starts currentKey and prevKey as (KeyCode)0, with a comment noting that 0 means no key. The caller then checks secondKey != 0 before deciding whether a diagonal combination such as W with D applies. Unity's KeyCode enum has None defined as 0, so KeyCode.None is exactly the same value. Switching to it keeps behaviour identical and makes the intent clear without the reader having to know the enum's numeric layout.

I'm replacing both the initialisations and the comparison together so the sentinel is spelled the same way at each end. Changing only one side would still work, but it would leave the mismatch that makes this confusing. The explanatory comment could stay or be trimmed; it still holds. Other places in the file may still compare KeyCode values against 0, and those need a look. There is nothing new to test. Existing single-key and two-key diagonal movement should behave exactly as before.